In the Christmas event window, switching tabs quickly breaks the display. If I click one tab and then another before the first page has finished loading, the first page still shows up when it finishes loading. It then sits over or beside the page I actually picked. Only the currently selected tab's page should ever be visible, however fast I switch.

The tab switch deactivates the old sub-window. If the target page is already in m_subWindowDic, it reactivates and refreshes it; otherwise the page gets built. The build callbacks for Lottery, Pack, Task and Pass add the new sub-window to the dictionary when they finish. For Pack, Task and Pass they then call InitView. None of them check whether their page is still the one the user wants, so a page that finishes loading after the user has moved on comes up visible. I want the window to remember the last requested page. I'll set m_selectPage in the switch method right after deactivating the old window and before the lookup, so a newer click always overwrites it. I need to check that the field is declared in this class, and add it if not.

In each build callback, after adding to the dictionary, I deactivate the new sub-window with SetActivatedState(false) if m_selectPage no longer matches. I keep the InitView calls, so the hidden page is still initialised and is ready when the user returns. Returning to it reactivates and refreshes it through the existing path. I'm not cancelling the pending loads, because keeping the built window is cheaper than rebuilding it. I also leave the branch that runs before the dictionary add unchanged. A test should switch Lottery to Pack before Lottery loads, then check that only Pack is active. It should then switch back and check that Lottery shows and refreshes.